When managed code holds an in-app purchase listener that is really a Java object, calling OnInAppPurchaseRequested on it does nothing useful: the wrapper never forwards the call to Java. Such listeners should receive the request with its purchase, so ads that start purchases work.

The invoker that wraps a Java InAppPurchaseListener already declares a cached method-id field for onInAppPurchaseRequested, but no member uses it. The interface method has no body that reaches the Java side, so a call from .NET has nowhere to go. I'll add the method using the same pattern as the rest of the invoker. It looks up the method id against class_ref the first time it is needed, using the JNI signature taking an InAppPurchase and returning void. It then makes a plain CallVoidMethod on the handle, passing the purchase wrapped in a JValue. An invoker only ever wraps a Java instance, so the virtual-versus-nonvirtual threshold check that AdListener.OnAdFailedToLoad needs does not apply here.

Sibling wrappers need the same forwarding: IsValidPurchase, OnInAppPurchaseFinished and RecordPlayBillingResolution. So do the AdListener failure callback and the AdView listener setter. I still need to check how JValue handles a null purchase. A test should wrap a Java listener, call OnInAppPurchaseRequested from managed code, and assert that the Java side saw the same purchase object.